The row-list rebuild in this collection repeats, inline, the same filter-select-and-sort steps that another routine in the class performs. The rebuild should produce the same rows in the same order through one shared path, so filtering and sorting cannot drift apart between callers.

Right now the rebuild clears `_rowsList` and raises a list-changed notification. It then takes `GetSortString()` and selects rows from `_table`, using `_filterEngine.GetFilterString()` when `Filtered` is set and an empty filter otherwise. When the sort string is blank, a `_currentSortField` exists and its `LockSorting` is false, it sorts in memory with that field and reverses the result for `SortDescendant`. Finally it raises another notification and calls `_total.Calculate()`. That selection-and-sort block is the piece I want to stop duplicating.

I'll replace it with a call to `updateList()`. I keep the clear, both notifications and the totals calculation where they are, so the event order callers see stays the same. I still need to check that `updateList` covers every branch: the unfiltered case, the blank-sort fallback, the locked sort field and the descending reversal. I also need to confirm it doesn't clear or notify on its own, because that would double the events.

A test should pin down several things after a refresh. The rows must honour the filter when `Filtered` is on. Ordering must follow the sort string, or `_currentSortField` (reversed when `SortDescendant` is set) when the sort string is blank. A locked sort field must leave the order untouched. Totals must be recalculated.